Migration's WCF export client cleanup can throw. When the service check fails, or when a run ends after a communication error, the client is closed. A faulted client cannot be closed, so the cleanup throws and hides the real failure. Cleanup should never throw.

Today CheckService calls m_ExportClient.Close() when the service check fails. The end of the migration, after the migrated-objects count is logged, also calls Close() unconditionally. On a WCF client, Close() on a channel in the Faulted state throws. A failed check is probably often caused by a communication error that has already faulted the channel. A migration run can also hit such an error midway. Either way, the close throws an exception that masks what actually went wrong.

In the failure path of CheckService I plan to just Abort(). We are discarding the client anyway, so a graceful close buys nothing. At the end of the migration I want to keep the graceful Close() for the normal case and call Abort() only when State is CommunicationState.Faulted. The doc comment and the inline comment should say this. A test should run cleanup against a faulted client and check that no exception escapes. The check that a later DoMigration still needs a fresh CheckService should stay.